The audio manager plays nothing. Music and sound effects only exist as bookkeeping: asking for a track records its name and volume, and playing an effect records the last clip name, but nothing ever reaches an audio source. So a player hears no music and no effects, and tests can only check what music is playing by reading a private field. I want music and effects to play for real through the engine's audio sources, so the game is audible. I also want tests to be able to observe music and effects through what the host device reports the player hears.

Right now the manager keeps state and nothing else. `PlayMusic` stores `m_CurrentMusic` and `m_MusicVolume`, `StopMusic` clears the name, and the 2D effect path sets `m_LastSFX` when effects aren't muted and the name isn't empty. Nothing creates or drives an `AudioSource`. I'll give the manager two sources in `Initialize`, each on its own child object named "Music" and "SFX" and parented under the manager. Music and effects then show up as separate transform paths, which matters because the host device prints sounds by source path, and a test can pick out the music by a path ending in "/Music".

Music gets a dedicated source and plays via `clip`/`Play`. It loops according to `m_IsMusicLooping` and uses the requested volume. Effects go through `PlayOneShot` on the shared effects source, so they overlap and don't cut each other off. Once the source holds the clip and volume, the old `m_CurrentMusic` and `m_MusicVolume` fields are redundant, so I'm dropping them. `StopMusic` just stops the source. The `fadeIn` and `fadeOut` arguments stay ignored, as before. The music clip is loaded with the same `GetSFXClip` loader as effects, since both come from "Audio/<name>". The mute checks and `m_LastSFX` stay in place.

The market test currently reads `m_CurrentMusic` by reflection. It needs to read the "screen" output instead and take the clip name from the "playing … /Music" line. That only works if the music source reports `loop` as true, so the test relies on looping music. The host device has to list started clips and looping sources. The voice-over manager should likewise play its clips on a real source. A test should confirm that the expected track name appears on the music source after each mode switch.